The level-select menu currently exposes the map's level buttons as 500 separately registered entries, "level 1" through "level 500", each bound to its own closure. Any level above 500 cannot be pressed at all, and the button list is padded with hundreds of near-identical entries. Any "level <number>" name should work, and it should report clearly when that level is not on screen.

Right now the constructor loops n from 1 to 500 and registers a Buttons entry per level with a null GameObject and a lambda calling PressLevel. PressLevel looks up GodScript.MapsInMenu[level - 1] and calls PlayLevel, or calls Host.Report when the button is missing or inactive. The hard cap at 500 is arbitrary, and 500 closures is heavy for what is really one parameterised name. Find already parses parameterised names such as "language ", so level buttons fit there better. In Find I match names starting with "level ", TryParse the rest, and fetch MapsInMenu via ElementAtOrDefault(number - 1). That covers a null list, zero, negative and out-of-range numbers without manual bounds checks. I set why to "level N is not on screen" when the entry is missing or not activeInHierarchy, and otherwise return level.PlayLevel. This replaces the Host.Report path, so PressLevel goes away.

I still register one Buttons entry, "level N", mapped to god.MenuSelectLevel with a null action, probably so the listing still shows that level buttons exist on that menu. I need to check that nothing else expects a null GameObject or relies on the old per-number keys. Tests should pin down that "level 1" presses the first map entry, that an index past the list or an inactive button returns null with the reason text, and that a name with a non-numeric suffix falls through to the later branches.